When an IFC model object notifies its change listeners, a listener that adds or removes a listener on that same object during its callback can make the notification loop fail. Such callbacks should work without error, so that listeners can safely unsubscribe themselves or register others while handling a change.

Right now fireChangeEvent walks changeListeners, a HashSet, with its own iterator and calls ifcModelObjectChange(this) on each listener. If a callback changes that set, for example by removing itself, the java.util iterator can throw ConcurrentModificationException. The comments even warn that listeners must not do this. That is a restriction callers will trip over. The same pattern shows up in fireChangeEvent across many IFC classes, including the two places in this interface's nested implementations. So the fix has to go everywhere the pattern appears, and probably into further files too.

I will iterate over a snapshot, new ArrayList(changeListeners), instead of the live set. This keeps the null check and the unspecified HashSet order, and it costs only a copy per event. With a snapshot, a listener removed mid-loop still gets called for this event, and a listener added mid-loop is not called until the next event. I think that is acceptable. The comment about iterator failure goes away. A test should register a listener that removes itself, and one that adds another listener, fire a change, and assert that no exception is thrown and that the listeners called are the ones in the snapshot.